The application service that keeps the "App Library" and "My Apps" collections in sync uses local names that do not describe what they hold. Examples are currAppVm2, currAppVm3, libAppViewModelsCopy, libAppVmCopy, myAppViewModelsCopy and myAppVmCopy. The numeric suffixes and the "Copy" wording suggest duplicates or snapshots that do not exist. This makes the sync and uninstall paths harder to read and review. The names should say plainly what each value is. Behaviour must stay exactly the same: same lookups, same status updates, same removals.

The sync method walks removedApps and looks up each name in applications["App Library"] with a case-insensitive match. If the name is found, it calls HandleAppUninstall and removes the entry. It then walks newApps and adds a library application via ModelHelper.CreateLibraryApplication when no match exists. The uninstall handler does similar work. It finds the entry in "App Library" through TryGetValue and Find, and if that entry is a LibraryApplicationViewModel it sets Status to NotInstalled. It then finds the entry in "My Apps" and removes it. The logic is fine. The problem is the names. currAppVm2 and currAppVm3 read as leftovers of a numbered series. The "Copy" names imply a cloned list, but the out variable from TryGetValue is the same list reference stored in the dictionary.

I'll name each value after what it holds. In the sync loops, the match becomes libraryApp. The two foreach bodies are separate scopes, so the same name can be used in both without a clash. In the uninstall handler, the lists become libraryApps and myApps, and the matches become libraryApp and myApp. I considered going further, for example removing through myApps instead of indexing applications["My Apps"] again. That would be a behavioural edit, however small, so I'm keeping the existing expressions and only changing identifiers. The lambda parameters ap and x stay as they are. They are short-lived and clear enough.

The edge case that matters is shadowing. C# rejects a local that reuses a name from an enclosing scope. libraryApp is declared by a pattern inside an if condition within a foreach, and must not collide with anything else in the same method. I'll check the full method bodies before settling on the names. The same cleanup fits other helpers: the installer extraction lambdas call their parameter ext, but it holds a full file path, so I'll rename it to file in both the zip and tar paths.

Since only names change, existing tests should pass unchanged. A useful test would pin the behaviour the renames could break if a reference were mistyped. Removing an app should set the library entry's Status to NotInstalled and drop it from "My Apps". Sync should add missing library apps and remove stale ones. Name matching should be case-insensitive in both directions.